When a BidderContract merges in a newer version of itself, every scalar field is overwritten with the incoming value. Any local edit that has not been persisted yet is lost: if a caller changed Alias or ProposalValue, and a concurrent version then arrives, the caller's value is silently replaced. The merge should keep fields this instance has already changed locally, take the incoming values for all other fields, and still adopt the incoming version number. That way, reconciling versions does not throw away pending work. The other external-integration entities should follow the same rule.

Today MergeVersions on BidderContract casts the incoming entity and assigns all sixteen scalar properties from it, from Alias through VortalTrust. It then copies VersionNumber. No check is made on what this instance has already modified. The entity already tracks modified properties by name in DirtyProperties, so it knows which fields carry pending local changes. The merge ignores that knowledge, and any pending edit on one of those fields is clobbered. The same pattern appears in the sibling contracts I'm touching alongside this one: CompanyContract, SupplierValueContract, BiddingPriceListItemsContract and others. The fix should read the same in each.

My plan is to guard each assignment with a DirtyProperties.Contains check on the property's name, and skip the copy when the name is present. I keep the VersionNumber assignment unconditional, so the entity still advances to the incoming version and a later save does not fail on a stale version. I considered clearing DirtyProperties, or copying everything and re-applying local values afterwards. Both would need me to stash old values first, and they would fight with the setters, which probably record each replaced value as a change. The per-field guard leaves the dirty set as it is and only touches clean fields. The string keys must match the names the setters record exactly. A typo would silently fall back to overwriting that field, so I'll probably check the tracking code to confirm the setters use property names as keys.

One edge case: if a field is dirty locally and also changed remotely, the local value wins. That is the intended semantics here, but I won't claim it resolves every conflict. A test should make a BidderContract dirty on, say, ProposalValue, merge in an entity with different ProposalValue and CompanyName, and assert three things. ProposalValue keeps the local value, CompanyName takes the incoming one, and VersionNumber matches the incoming version. A second case with no dirty fields should show that every field is copied.